Nothing the desktop app logs ends up anywhere a user or support person can find it. Log calls made through log4net go nowhere because logging is never configured at startup. We want log output written to a file in the user's local application data folder under "TeldaVan". It should include the timestamp, level, logger name, message and any exception, so failures in the field can be diagnosed.

Right now `OnStartup` in the application class calls `base.OnStartup`, sets the Fluent ribbon culture, registers resources and the dialog service, and kicks off the package upgrade task. Nothing in it initializes log4net, so loggers have no appender and their output is silently dropped. I'll add a small static `ConfigureLog` and call it first thing after `base.OnStartup`. That way everything that follows, including the upgrade task and window construction, is already covered. It builds a `FileAppender` pointing at LocalApplicationData\TeldaVan\TeldaVan.log with a pattern of date, padded level, logger, message, newline and exception. It then calls `ActivateOptions` and hands the appender to `BasicConfigurator.Configure`. I'm configuring in code rather than through an XML config section because I want the path to be per-user and computed at runtime.

The folder may not exist yet. I believe log4net's file appender creates missing directories, but I should confirm that. I'm also moving the Unity import from Microsoft.Practices.Unity to the Unity namespace, in step with the other files. A test should check that after startup a log call lands in that file with the expected layout.